The border of walls around the map scene is too small. It encloses roughly an 18-unit square, but the playable area needs to be two units larger on each axis. The orcs and walls need room inside a properly closed border, and the border must meet at the corners without doubled pieces.

The border loop runs i from 0 to 19 and places wall models at x = i − 0.5 along y = −0.5 and y = 18.5. It skips i == 0 and i == 19 for the side columns, so those columns sit at −0.5 and 18.5 without repeating the corner pieces that the top and bottom rows already place. To enlarge the enclosure I bump the loop bound to 22, which makes i run to 21. I move the far edges to 20.5 and change the corner skip to i == 21, so the corners stay single. All three values have to change together. If I only raise the count, the border either overshoots or leaves gaps at the far corners.

The interior wall, built from wallX and wallLength, is a separate loop and I leave it alone. Its position probably still needs a look to confirm it suits the larger field. A check should confirm the four edges meet exactly at (−0.5, −0.5) and (20.5, 20.5), with no duplicate keys in walls.models.